Camera switching in H_camera is inverted. Cameras that are not the active one stay running: the non-initial camera keeps its script and listener on, and an extra initial camera keeps its Camera and listener on. Meanwhile, the camera being switched to gets everything turned off. Inactive cameras should be fully off, and the camera being switched to should become fully active with script, Camera and listener.

Right now, in setup, a camera with InitialCamera false sets its own script enabled and, if it has an AudioListener, enables that too, while disabling only its Camera. So it keeps updating and listening without rendering. When a second initial camera finds CurCamera already taken, it disables its script but keeps its Camera and AudioListener on, so two cameras can render and two listeners can be live. In the switch routine, after CurCamera is set to the new object's H_camera, that camera's script, Camera and AudioListener are all set to false, which leaves the newly current camera dead. The flags are simply backwards in each place. The comments describe the wrong behaviour as if it were intended, so they need rewriting too.

The fix is to flip the values. Inactive cameras get script, Camera and listener set false. The camera being switched to gets all three set true. I'm keeping the existing structure, including the null checks on AudioListener and the follow-on cursor-lock handling that reads CurCamera. The other partial of H_camera has similar setup logic, though there the non-initial camera already disables its listener and the extra initial camera also keeps its script on, and it needs the matching flips and comment updates so the two agree.

Probably the switch routine should also make sure the previous CurCamera is turned off. That still needs a look.

A test should check three things. After setup, exactly one camera has its Camera and AudioListener enabled. A second initial camera ends up fully disabled. After a switch, the target camera has its script, Camera and listener enabled.